Several default arguments and sentinel values are written as bare magic numbers. One example is the SDK initialization timeout of 10, inside InitializeSdkInternal. These numbers hide what they mean and can drift apart from the other places that use the same value. They should be named, shared values so their meaning is clear and they stay consistent.

InitializeSdkInternal in MideRel.Facebook has an optional timeout parameter with the literal default of 10. The method stores the callbacks and hands the rest of the options to the SDK init. The number says nothing about its unit or where it comes from. If a public InitializeSdk wrapper, or any other code, declares its own default of 10, the two can drift apart without anyone noticing. I'll replace the literal with a named constant, DEFAULT_TIMEOUT, defined on the class. The value stays 10, so behaviour does not change.

The same cleanup applies to the spin-wheel code. The -1 default for expectedResult in SpinWheel becomes a constant on SpinWheelRequest. The -1 that Button passes when cheats are off becomes a named constant on Wheel. Whoever defines them needs to keep both at -1. A C# default parameter has to be a compile-time constant, so DEFAULT_TIMEOUT and the SpinWheelRequest constant must be const, not static readonly fields. A test should check that calling the method without a timeout still gives a 10-second timeout.